A test setup in VariablesTests has a redundant explicit cast to LayerBase when it registers the Loading layer prefab with the LayersManager. The cast adds noise and triggers a redundant-cast warning. The test should read cleanly while registering the same loading layer.

In this test setup, a Loading prefab is created through Engine.CreatePrefab, a LoadingLayer component is added to it, and the result is cast to LayerBase before being added to layers.LayerPrefabs. AddComponent<LoadingLayer>() already returns a LoadingLayer. LoadingLayer is probably a subclass of LayerBase, which is also what makes the existing cast compile. If so, the implicit upcast satisfies LayerPrefabs' element type and the cast does nothing.

I'll drop the cast and leave the rest of the setup as it is: the debug canvas, the DontDestroyOnLoad call, PERSISTENT_DATA_PATH, the SaveLoadManager, and the door SaveableObject. I still need to confirm the element type of LayerPrefabs. If it is typed more narrowly than LoadingLayer's base, the existing cast would not have compiled, so a compile check settles this. Runtime behaviour stays the same, so no new test is needed, and the existing variables tests should keep passing.